The skill dialog code in StoryTrainingSkillDialog uses generic local names like text and text2 for strings that mean quite different things. One holds the "Exp N" label for the base exp display. Another holds a format string loaded from the text resources. Others hold the final message shown in the dialog. In one branch the format string is already called format, and in another the same role is called text, so the naming is inconsistent. I want these locals named for what they hold and named the same way across branches. This is a readability-only cleanup, so the dialog's behaviour must stay exactly as it is.

The dialog fills its labels in two places. The first is the two skill-type branches, which use StoryText offsets 152 and 158. Each reads m_exp[0] or m_exp[1], builds "Exp {0}" into a local called text, and passes it to Ngui_Lib.setText on m_ObjectBaseExpName. The second is the message section keyed on m_Type. With m_Type 0, SkillDialogMessage00 is loaded into text and formatted with m_CriticalExp into text2. With m_Type 1, one inner branch already names the SkillDialogMessage01 template format and formats it into text2. The other branch puts the plain SkillDialogMessage02 string straight into text2. So the same role has two names, and text stands for both a finished label and a template.

My plan is to rename the locals. The exp label becomes expText. Every template fed to string.Format becomes format, matching the branch that already uses that name. Every string handed to m_ObjectMessage becomes message, including the SkillDialogMessage02 case where no formatting happens, because what ties them together is where they go. I'm not extracting a helper for the repeated "Exp {0}" and setText pattern or merging the branches. That would be a structural change, and the goal here is naming only.

The main thing to check is scoping. Each name is declared inside its own if/else block, and C# forbids reusing a name in a nested scope when an enclosing scope already declares it. I need to confirm no outer local called expText, format or message already exists in these methods. If one did, the shared name in the m_Type branches would fail to compile. Apart from that, no format strings, resource IDs, offsets or gauge divisors (1650f, 850f) change. Nothing outside these blocks refers to these locals, so no other code needs to change.

No test should see any difference. If a UI check exists, it should confirm that the exp label still reads "Exp N" for both skill types. It should also confirm the message label still shows SkillDialogMessage00 filled with the critical exp, SkillDialogMessage01 filled with the special skill exp, and the unformatted SkillDialogMessage02 in the remaining case.